Two problems in the attendance reports. First, when the audit-of-punches report is filtered by department, the printed output does not honour the department selection. A range should limit it to that range. "Specify" should limit it to the ticked departments. A second print after switching mode must not keep the previous print's filter. Second, the "Ausencias/Tardanzas Ministerio de Trabajo" menu options open the generic attendance screen instead of their own report, so the user has to pick the report again. Both reports should print exactly what the user chose, and the tests should cover this.

The department filtering method builds two things. One is a SQL fragment in `resultado` that is appended to the where clause. The other is `cr_departamentos`, a condition in Crystal record-selection syntax on `{EMPLEADO.codigo_departamento}`. Today only `resultado` is filled in each branch. When `FiltrarPor_Indice` is 1, the "specify" path produces an `in(...)` over the ticked departments. The range path produces a `between`, `>=` or `<=`, depending on which of `Codigo_Desde`/`Codigo_Hasta` are empty. The Crystal-side condition is never set to match. The method also never clears the field first, so whatever an earlier call left there survives into the next print.

The fix belongs in that method. Every branch that narrows the SQL should also produce the equivalent Crystal condition. For the specify case that is an `in[...]` list, and for the three range cases the matching `>=`/`<=` comparisons. `cr_departamentos` should be reset to empty at the very top, before `FiltrarPor_Indice` is checked. Then the employee filter, or a department filter with no codes, yields no Crystal condition instead of a leftover one. I prefer keeping the two fragments side by side in the same branches over deriving one from the other afterwards. The branches already know which shape of condition applies, and parsing the SQL text back out would be fragile. How the report consumes `cr_departamentos` still needs a look, to confirm it is appended after the rest of the selection formula, since both fragments start with " and ".

The Ministerio options are a separate issue in the menu. They construct `Informe_Asistencia` with the generic "Reloj Asistencias" identifier, so the screen opens with the report selector. Passing their own identifiers, "AUSENCIASMINISTERIO" and "TARDANZASMINISTERIO", should make the form open already on that report. The existing test sets `combo_tipo_reporte.EditValue` by hand. That hides the problem, so it should instead assert the combo already holds "Ausencias Ministerio de Trabajo".

I also want that test to mark more than one employee in `ConsultaEmpleadosMinisterioTrabajo`, say 104 and 106. A single marked row cannot show that the selection is a list and not just the first or last pick. The check on `listados` then becomes "more than 2", so the grid really offers others that must be excluded. The result should contain exactly 104 and 106 for the one date, 2026/12/09. `Marcar` needs to accept several codes, and a helper that reads a column's values out of the printed table keeps the assertions short. Whether these already exist in the test helpers needs checking.

For the audit report I want a new test that opens "Auditoría de Ponches" from the menu and sets dates 2026-11-30 to 2026-12-09. It switches `Filtro_Cabecera` to departments, turns on `Chk_Limitar_por_Departamentos`, and enters range 20–20. Only employee 105 should come back, since he is in department 20 and has a manual punch. It then switches `RadioGroup_Rango_Especificar` to specify, ticks department 30, prints again, and expects only 106. That second print pins the stale-filter case: if the 20–20 condition leaked, 106 would be filtered out.

Employee 106 needs an audit entry in the window for that to work. The test inserts a `LOGRELOJ` row tagged with a distinctive reason. It deletes that row in a `finally` so a failing assertion does not leave data behind for other tests. `Program.CargarVariables()` is called first, probably because menu-opened forms depend on loaded globals.